In the stock manufacturer look-up, double-clicking the grid with no manufacturer selected still runs the scan action and so reaches the error thrown in its handler. The scan button is already disabled in that case. The double-click should be disabled the same way whenever the scan button would be, so users never hit that error.

Right now the constructor builds _scanStockManufacturerCommand with CanScanSelectedManufacturer as its guard, while _gridSelectCommand wraps the same ScanSelectedManufacturerCommand handler with no guard. The existing comment admits this and says the grid path depends on the handler throwing when nothing is selected. So the scan button and the double-click disagree: the button greys out, but the double-click still fires and surfaces the throw. The fix is to give _gridSelectCommand the same CanScanSelectedManufacturer predicate, so both entry points follow one rule. I'd rather not add a separate selection check inside the handler, because that would duplicate the predicate and could drift from it.

A predicate alone isn't enough. A DelegateCommand only re-evaluates when it is told to, so the selection-change path that already calls _scanStockManufacturerCommand.RaiseCanExecuteChanged() must also raise it for _gridSelectCommand. Otherwise the grid command keeps a stale state after reselection. The constructor comment needs rewording too. A test should check that with no selection both commands report CanExecute false, that after a selection both report true, and that the grid command raises CanExecuteChanged when the selection changes.